The combobox settings class can only configure the autocomplete mode today. Comboboxes that need an extended search cannot take it from the shared settings. Such a search looks up the typed text in a column of a separate data table and returns a value from another column. Nor can the settings say that only values from the list are accepted. Each form has to wire this up by hand. These options should be settable through the settings, and setting them should notify listening comboboxes.

Right now the settings class has a static default instance and a single option, the AutoCompleteMode. Its setter calls RaiseSettingsChanged on every set, even when the value does not change, so comboboxes can re-read their configuration. What is missing is a place for four options. The first is the column the extended search matches against. The second is the column whose value a match returns. The third is the DataTable to search. The fourth is whether only list values count as a valid selection. I add them as plain properties with backing fields, and I need System.Data for DataTable.

Each setter raises the change event the same way the existing property does. I skip an equality check, to stay consistent with the documented "raised on every set" behaviour. Comparing DataTable references would not catch content changes anyway, so I see no point in trying. Null table and null column names must remain legal defaults, meaning the extended search is off. The consumer still needs a look, to make sure it tolerates a missing table or a column name that does not exist in it.

The combobox that subscribes to the settings probably has to read these new values when the event fires. A test should check that each setter fires SettingsChanged exactly once per assignment, including when the value is repeated. It should also check that the getter returns what was set.